In the "flight plan out of date" branch, the clearance readbacks (ResponsePhrase and DisplayResponsePhrase) are built with a leading space and then trimmed by removing the first character. The outcome should stay the same, with the readbacks starting with "Clear Prop." and no blank, but the code should be simpler and less fragile.

Right now that branch adds " Clear Prop. " plus clrFlightPlanOutOfDate to InitialPhrase and DisplayPhrase. It assigns " Clear Prop. " plus clrFileAndTryAgain to ResponsePhrase and DisplayResponsePhrase, and then calls Remove(0, 1) on both. The readbacks are replaced, not appended to, so the space is added only to be stripped again. The trim also depends on the first character being that space. If someone later edits the literal, the trim silently eats a real letter.

I'll build the readbacks without the leading space and drop the Remove calls. I'll keep a short comment explaining why they differ from the appended initial and display phrases, which keep their leading space because they are concatenated onto existing text. The output strings should come out identical. A test should check that in this branch both readbacks equal "Clear Prop. " plus clrFileAndTryAgain exactly, and that the initial and display phrases still get the space-prefixed text appended.